Opening a loot box on the loot page breaks when the box does not yield exactly four items. Too few results make the page fail while setting up the cards. Extra results leave maxCount claiming more cards than exist. The page should show as many cards as there are results, up to the number of card slots.

Right now SetLootItem sets maxCount to lootBoxItem.Result.Count, disables every card in lootCardComponents, shuffles the results, and then always loops i from 0 to 4, indexing both lootCardComponents[i] and Result[i]. With fewer than four results, Result[i] throws out of range. With fewer than four card components, the card list throws instead. With more than four results, maxCount exceeds the cards actually initialized. Whatever else reads maxCount, probably the logic that decides when all cards are revealed, then waits on cards that never appear.

I'll clamp maxCount to the smaller of the result count and the card count, and loop to maxCount. The cards past that stay disabled by the earlier DisableCard pass. That seems better than padding results or simply looping to Result.Count, which would still overrun the card list. It still needs a look whether a box with zero results should reach this page at all. Tests should cover results of 0, 1, fewer than the slot count, equal to it and more than it, checking that there is no exception, that maxCount is correct, and that unused cards stay disabled.